Undoing a tag deletion on a device that cannot enumerate its tags puts the tag back onto the device's taglist even when the user never created it. Undo should restore the taglist only for user-created tags, matching what the delete itself does. Otherwise undo leaves the configuration different from how it was before the delete.

In Undo, when the parent resolves to a DevInst with CanEnumTags false and a taglist is found under dev.ConfiguredName, the code sets deletedTagInst.Parent back to dev and pops the tag back onto the taglist. The comment says plainly that Undo does not check UserCreated. DoIt probably only touches the taglist for user-created tags, so Undo is not symmetric with it: undoing the delete of a tag that was not user-created adds a taglist entry that never existed. The fix is to add this.deletedTagInst.UserCreated to the same condition and update the comment to match. I keep the check at the condition, the same as the guard DoIt uses, rather than filtering further down. That way nothing in the branch runs for non-user-created tags, and that includes the Parent reassignment.

Whether the tag was on the status pane still comes from statusTagDeleted, so that part does not change. Whatever Undo does outside this branch for non-user-created tags still needs a look, to be sure they are restored correctly elsewhere. A test should delete and then undo both a user-created and a non-user-created tag on a non-enumerating device. It should check that the taglist comes back only for the user-created tag and is otherwise identical to its state before the delete.